Saving and loading import mappings for the contractor/goods import do not round-trip correctly. The "skip contractor with the same NIP" option is saved and restored under the wrong import type, so it is lost for the type it actually applies to. The load routine also checks its preconditions as if the save button had been pressed. Saving a mapping set and then loading it back should restore every option for the chosen import type, and load-time checks should behave like a load, not a save.

In the save routine the mapping XML always gets Wersja and PoprawSfera. SynchroWg is written only when srWarunek is 1 or 4, and PominTenSamNIP only when srWarunek is 2. The loader reads PominTenSamNIP back into ch_ikt_PominKhNIP only under that same srWarunek = 2 test. The checkbox belongs to import type 3, though, so for type 3 the option is never stored and never restored. Meanwhile type 2 files carry a flag that means nothing there. Because the save and load conditions match each other, the bug stays hidden in a round trip until someone uses type 3. I change both conditions to 3, along with the comment describing them.

The load routine also calls SprawdzWarunki(bt_ikt_ZapiszMapowania), passing the save button. SprawdzWarunki probably uses the sender to decide which checks and messages apply, so the load path should pass bt_ikt_WczytajMapowania. I still need to confirm inside SprawdzWarunki that this button is handled and gives the expected return values: -1 when blocked, 0 when no type is chosen, otherwise the type.

For edge cases, older mapping files saved as type 3 have no PominTenSamNIP element. FindDataXmlType will then fail, and the loader keeps the checkbox as it is because the value guard requires it to be 0 or 1. Old type 2 files may contain a stray element, which is now ignored. A test should save a type 3 mapping with the checkbox ticked, clear it, load the file, and expect the box ticked again. It should also check that type 2 files no longer get the element.